When a ladder body gets its first statement, the project tree view shows no statement-end node under that body, so the tree does not match the program. The END marker should appear under the body and stay linked to the project-side body, just as other tree elements are.

This model class already has helpers for moving between project ids and tree-view objects. TranslateProjectToTreeView resolves a body id to its tree-view ILdBody, m_provider.CreateElement builds tree elements, and AddElementsToBridge records the project/tree-view mapping. What it lacks is a step that creates a StatementEnd element. I want a small internal method, taking the body id and the END block's Id, that creates the element under the resolved body and registers it with the bridge. The caller would invoke it once the body's first statement appears.

The tree-view statement end holds no block id, so the endBlockId argument is not stored on it. Its only use is to keep the call site symmetric, and I'll say so in the doc comment. If CreateElement returns null, the method returns false and does nothing else, so no half-registered element ends up in the bridge. The bridge entry is keyed by bodyId paired with the new element's Id. I still need to check that AddElementsToBridge handles one body id mapping to more than one element. A test should check three things: after the first statement is added, exactly one StatementEnd sits under the right ILdBody; it is found through the bridge; and a failed creation returns false with no bridge entry.